When deleting a site fails partway, the error message box is shown from a background thread. Meanwhile the wait indicator stays on screen. The failure should instead be reported cleanly on the UI thread, with the wait indicator gone, before the form closes.

The catch block runs on the worker thread after something inside the Invoke block throws. It logs ex.Message, then builds a ShowMsg dialog right there, positions it with SiteManage.GetFormPoint(this, sm) and calls ShowDialog. Only after that does it marshal this.Close() through this.Invoke. That means a WinForms dialog is created and shown off the UI thread, and GetFormPoint reads this form's state from the wrong thread too. Nothing in the catch closes the wait form, so it probably stays up behind or over the error.

I'll move the dialog into the same Invoke delegate that already closes the form, and call WaitFormService.Close() first so the wait indicator is dismissed before the message appears. ShowDialog blocks inside the Invoke, so this.Close() runs only after the user dismisses the message, which is the order I want. Logging stays on the worker thread because it doesn't touch UI. A test should force an exception during deletion. It should check that the message dialog is shown on the UI thread and that the wait form is closed before it. It should also check that the form closes afterwards.